Some private fields in the level implementations have misspelled names. The swipe-sequence list in the hints-to-code level is called `_requaredSwipes`, and the QR level's current part is called `_curreLevelPart`. The doc comments repeat these misspellings. The names should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

In HintsToCodeLevel, `_requaredSwipes` is a readonly list of Vector2 directions. Before the swipe check runs, the last swipes are copied into an array. If that array's length equals the list's Count, each swipe is compared to the entry at the same index, and the check returns on the first mismatch. The class summary also uses the misspelled name. I am renaming the field to `_requiredSwipes` everywhere it appears: the declaration, the length comparison, the per-index comparison and the summary comment. Nothing about the logic changes.

The field is private, so no other class can reference it. A search within this file is enough, and no serialization or API concern comes up. In the same pass I am renaming `_curreLevelPart` to `_currentLevelPart` in the QR level, including the comment about the 1.5 s fade window. Other places with the same kinds of typos probably deserve a look too. A full compile is the real check here. Existing level behaviour tests, if there are any, should still pass unchanged, because only identifiers and comments differ.